Several spots in the controller carry leftover noise: a byte buffer gets a throwaway one-byte array and then null, twice over, before a final null, and two return statements end in a stray second semicolon. I want these cleaned up so the code reads clearly, with no change in behaviour.

After the image bytes are handled, the controller sets `bytes` to a new one-byte array, then to null, then to null again. Only the last assignment matters. The temporary array is allocated and dropped at once. The repeated null adds nothing. The response return in the action and the boolean return in the lane-key check each end with an empty statement, `;;`. None of this changes what runs, but it makes a reader wonder whether the one-byte array is meant to do something.

I'm keeping a single `bytes = null` rather than removing the clear entirely. Dropping the reference is the apparent intent, and keeping it avoids any argument about buffer lifetime. I'm leaving `JObject.Parse(sRet)` alone, since it is not part of this tidy-up. The same patterns sit in the services, upload and radar files, so they get the same cleanup. No new test is needed. The existing endpoints should return the same codes and bodies as before.